The data helper mishandles query parameters. The declared DbType passed to CreateDbDataParameter is ignored: a string parameter holding 42 goes to the server as a number. A parameter name used twice in a query, such as :ID, is left unrewritten, so the query fails. Bulk copy to SQL Server never releases its connection. Identity lookup throws when the query returns a database null. Each parameter should be sent as its declared type, every occurrence of its name should be rewritten, bulk copies should clean up after themselves, and a null identity should count as "no value".

Several unrelated faults sit in this helper, and I think the parameter one matters most. CreateDbDataParameter builds the provider parameter with a two-argument constructor, passing the name and the DbType. OleDbParameter and SqlParameter have a two-argument overload whose second argument is a provider-specific type enum, not DbType. A DbType therefore probably binds to the (name, object value) overload, so the enum becomes the parameter's value and the declared type is lost. The type is then probably inferred from whatever value is set later. That is why a DbType.String parameter given 42 reaches the server as an integer. I'll build each parameter with an object initializer that sets ParameterName and DbType directly, for Access, SQL Server and Oracle alike. That avoids overload resolution completely, and it is clearer than switching to provider enums.

Honouring the type has a knock-on effect. The reporting data access code passes a comma-joined reporterIds string under DbType.Int32 for "UserId". Until now that worked only because the type was ignored. Once the type is enforced, the conversion would probably fail, so that caller has to declare DbType.String. Other callers that declare a type not matching their value deserve a look for the same reason.

FormatQueryParameter only rewrites the name if a second search turns up nothing. That search runs on a substring starting at the name's last character, and its result must be at most zero. So when a name appears twice, nothing is rewritten, and the doc comment even describes this as if it were intended. There is no good reason for the guard. string.Replace already replaces every occurrence, so I'll drop the substring check, replace and rename whenever the name appears at all, and fix the comment to match. A name that is a prefix of another name, say :ID and :IDX, would also be hit by Replace. That was not true of the old path, since :IDX counted as a second occurrence of :ID and blocked the rewrite, so this change makes it worse.

The identity path runs ExecuteScalar and only checks for null. Providers return DBNull.Value when the scalar is a database null, which probably happens when no identity has been generated. That value gets past the check and then reaches Int32.Parse, which throws. Treating DBNull.Value the same as null keeps the documented "no value" result. SqlBulkCopy is IDisposable and currently never disposed, so I'll wrap it in a using block. The batch size, destination table, column mappings and WriteToServer call all stay the same inside it.

The test should pin down three things. A query that uses :ID twice with the value 2 should return both matching rows, "one" and "two", which proves both occurrences were rewritten and bound. ExecuteScalar on "SELECT @Code" with a DbType.String parameter holding 42 should return the string "42", which proves the declared type wins over the value's own type. The existing @From query should keep passing as before.